The ISO 230-6 analysis view model no longer builds against the current shared libraries. The graphing package has moved on, and so have the settings service and the graph control's style choices, which breaks several calls in it. The other ISO 230 analyses are being brought in line at the same time. I want this view model to compile again with the same behaviour as today. The plot keeps the decoded channel name as its title, units and display resolutions load as before, and the PNG export still renders on white and then returns the graph to its normal on-screen style.

Today the view model uses APIs that the libraries it builds against no longer provide. LoadCurrentUnits reads the first channel key of the reference test and asks SettingsManager.Instance for the measurement unit and the local target unit. It passes m_measResolution and m_targResolution by ref. The graph setup builds a PlotModel through a constructor that takes the title string. The export routine switches GraphControlViewModel to Styles.Light, writes the 1100×520 PNG at 96 dpi on white to the temp folder, and switches back to Styles.Dark. There is also a using for the Infrastructure.Library.ModelDocument namespace.

The cause is a dependency move. Under the current OxyPlot, PlotModel has no title constructor; the title is set through the Title property. The same move shows up elsewhere as TextLinePosition replacing TextPosition, and as OxyColor becoming a value that cannot be null. The settings service now probably hands back the resolutions as out parameters. The graph control's styles enum now appears to name its members White and Black. The other ISO 230 view models are getting the same treatment, with Part 2 moving from Styles.Default to Styles.Black. I also expect the ModelDocument namespace either no longer exists or is simply unused here, so I drop that using. I still need to confirm nothing else in the file depends on it.

I'm keeping each fix as close to the old behaviour as I can instead of reworking the code around the new APIs. I set the title through an object initializer and keep the same DecodeChannelNamesToIsoStandard call with its fallback to string.Empty. Reset still runs before the new data and axes, so a redraw after a settings change still drops the old series. I switch the two resolution arguments to out instead of adding local variables and copying them over, because the fields are the only consumers and the comment already says these arguments receive the display resolutions. I update that comment to say out instead of ref.

The ref-to-out switch has one subtle point: anything already in m_measResolution or m_targResolution can no longer reach the service. If the old implementation read the incoming value as a default, that default is gone. I need to check that the settings service always assigns a real resolution. On the style side, I need to confirm that White really is the light export look and Black the normal on-screen look. If Black does not match what Dark showed, users would see the graph change appearance after every report export. The export still restores the style only on the normal path, so an exception from PngExporter would leave the light style in place, exactly as it does now.

For tests, the new analysis-core test project already opens sample files and checks channels, runs and targets. A useful addition for this view model would open a linear sample, load it, and assert that the plot's Title equals the decoded channel name. The same test should check that the unit symbols and resolutions come from the first channel. A second test should run the export and check that the PNG exists in the temp folder and that the graph is back in the Black style afterwards.